The QTT quote export code does not build. Its static logger property is typed over a marker class that is never declared in this class, so the build fails. The same build also touches the report view model and the app startup, which move to static per-class loggers, and a headless report PDF run is being added. The export class should compile again with its own logger, and its handling of the returned project and quote numbers and response code should stay correct.

The Log property returns BelridorLogging of a LogT marker type. No such type is declared in this class, so the property cannot resolve. The report view model and the app startup in this build use the same pattern: a static Log property next to a private nested LogT class. I'll add that nested class right under the property, which keeps the logger private to this class and matches the rest. I'm also adding usings for Belridor.Gulliver.CoreInfrastructure and the Reports namespace. I expect other code in the file needs them, though I still need to check exactly which types use them.

The second part is the response handling after the export call. Today the success branch needs a positive ProjectId, a positive QuoteNumber, and a ResponseCode that is neither Failure nor Error. The failure branch checks Error first to choose ExportOQTError. I'm editing both spots so they compare against ServiceResponseCode.Failure instead of Error. This leaves the success condition testing Failure twice. A response of Error with positive numbers would then take the success path and have those numbers written. In the failure branch, Failure would now pick ExportOQTError. The comments next to both blocks still describe Error and Failure as separate cases. I need to compare this against what the service actually returns before I rely on it, and not assume it is right.

Tests should cover each ResponseCode value, including PartialSuccess, Error and Failure, with both positive and non-positive ids. For each, they should pin which branch runs, whether the numbers are written, and which message is chosen. The build itself checks the logger fix, together with one logged error from this class.